The server-state readers compare against, and default to, bare numbers. IsSeverReady checks the command type against 0, and the state snapshot defaults its status to 6. Nobody reading them can tell which command or status those numbers mean. The same sort of cleanup is going on in other files. These checks should be written so their meaning is clear, with no change in behaviour.

Right now IsSeverReady returns true only when the key_IsReady flag in Section_SrvCtrl is set and the Key_CmdType read from Section_AppCtrl equals 0. The command read uses a fallback of 1, so a missing key counts as not ready. The state reader fills m_status by casting the key_Status integer to CPipeMsg.MLMSStatus, with a fallback of 6. Both literals are enum values in disguise. I plan to compare the command against (int)CPipeMsg.MLPipeMsgType.Standby and to default the status to (int)CPipeMsg.MLMSStatus.undefined. That makes the intent readable, and the code keeps tracking the enum if it is ever renumbered. I still need to confirm that Standby really is 0 and undefined really is 6. If either differs, behaviour changes without any sign of it.

I'm leaving the fallback of 1 for the command as a literal. It isn't "some command", it is just "not Standby", and the doc comment says so. I'm updating that comment to name Standby (0). I also considered moving the enum casts into CIfINI helpers, but that spreads the change into shared code for no real gain. A small test should cover these cases: an empty section reports not ready, ready=true with command 0 reports ready, and a missing status key produces MLMSStatus.undefined.